Components can only carry one manual-edit marker at a time. A component that is, say, both copied and rotated cannot record both, and some further kinds of manual edit have no marker at all. Several markers should be combinable and testable on one component.

Right now ComponentManuelFlags is a plain enum numbered implicitly from zero: geometrical is 0, roofAutoPlaced is 1, and so on up to removed_CNC. OR-ing two members gives a value that means some other member, and geometrical, being 0, cannot be tested for at all. I will mark the enum [Flags] and give every member its own power of two, starting geometrical at 1. Then a component can hold any set of markers, and HasFlag or bitwise tests work. In the same step I will add the extra markers the new editing tools need, continuing the power-of-two sequence. The attribute needs the System namespace, which the file probably already imports.

Giving the old members new numbers is a risk. Any stored or serialized integer, and any code that compares a value against 0 or checks one member with ==, needs a look. The zero value now means "no flags", so nothing can map to geometrical by default. A test should check that the values are distinct single bits, and that combining two members keeps both recognisable.